The play-time overlay (UI_PreAlphaFPSDisclamer) is built under the HUD. The opening fade disables the HUD, so the overlay's elapsed-seconds counter drops out of the save data. Play time should keep counting and be saved from the first frame of a new game.

Right now the scene setup creates UI_PreAlphaFPSDisclamer with Make.Object as a child of Hud.transform, next to UI_CharManager. The opening fade disables the HUD. Since the overlay is a DataMonoBehavior, a disabled one leaves DataManager.DataClass, so its SecondEllapsed probably stops counting and stops being saved while the HUD is off. The HUD has to be turned off during the fade, so I don't want to change that. I also don't want DataMonoBehavior to register disabled components. The simplest fix is to move the overlay out from under the HUD. I'll create it with Make.Ui under Canvas.transform instead, as StartFade is made. I'll add a short comment saying why it must not sit under the HUD, so nobody moves it back.

One thing still needs a look: anything that finds the overlay by its HUD path, and whether Make.Ui gives it the layout it needs. For the test, a new game run for 3600 frames after closing the intro should show SecondEllapsed at roughly 120 to 130 seconds. It should also show DataClass filled and no "[error]" in the log.